The skiing controller's wave planning no longer compiles: `RandomHelper` is ambiguous because more than one namespace brought in by its imports now provides a class of that name. Wave points for skiing visitors need to be planned with the same random helpers as before, and the build must succeed.

In `PlanNextWavePoint`, the controller picks a forward progression of 2 to 3 times `GetMaxDesiredSpeed` for the visitor's skill. It also picks a signed lateral offset of up to half of `width - 1`. Both values come from bare `RandomHelper` calls. The name probably now resolves to two types: `DORBEDEX.RandomHelper` and `DORBEDEX.Unity.RandomHelper`, which is the one that provides `NextColor`. The compiler cannot choose between them. I will fully qualify these calls as `DORBEDEX.RandomHelper`. That is the helper with `NextFloat` and `NextSign`, and the other affected files already resolve those calls the same way. I prefer this to a using alias or to dropping an import, because qualifying the call keeps the rest of the file's imports untouched.

Nothing should change in behaviour. The calls, their arguments and the shared `Core.Random` source stay the same, so the numbers drawn stay the same too. Other files need the same qualification, and a few need `DORBEDEX` or `DORBEDEX.Structures` imports. The key check is that the project compiles. A seeded test could also confirm that the wave offsets and progressions match the old values.